The layout script polls helpdesk/RefreshCache.aspx for index building, scan and mail server errors and due calendar reminders, but the user object has nowhere to keep that polled state. Each user needs one such cache that lasts across requests, with a lock to guard filling and writing it.

The user class in namespace LS holds per-request things such as AssetState, TabsLock and SessionObjects, but nothing for the helpdesk poll data. A new type, JsHelpdeskCache, is being added for that. It holds BuildingIndex, ScanServers, MailServers and EventReminders and serialises itself with GetJson. If I make the cache an instance field, it is lost whenever the user object is rebuilt for a request. So I keep a static dictionary keyed by UserID and create an entry lazily inside a lock on the dictionary. That way every request for the same user gets the same instance.

For Cache_lock I return the cache object itself, so the lock is per user and not global. Filling and writing can then lock on it without blocking other users. One edge case is that entries are never evicted, so the dictionary grows with the number of distinct users. Callers still need a look to confirm they lock Cache_lock around filling and writing. A test should check that two calls for the same UserID return the same instance, that different UserIDs return different instances, and that Cache_lock is that same object.